The camp has no way to build structures right now: asking for a buildable structure by its id always returns nothing. Players should be able to see what each structure (fire, filter, boat) needs from the bag and build it. Without this, building is dead.

Right now GetBuildEnity returns null for every id. That means anything walking ids until it gets null finds no structures at all. I want the list of structures to come from data rather than code. My plan is to keep a Build text asset with one line per structure, in the form prefab;name;thing:num,... so the id is simply the line index. The lookup will return null for a negative id or for one past the last line, and that is the end marker the camp's loop will rely on. I'll strip carriage returns and trim the text so that Windows line endings or a trailing newline don't add phantom entries.

The BuildEnity comes from the prefab under Place/. I'll fill in its structureName and needCailiao only when needCailiao is still null. GetBuildEnity gets called twice for each id during setup, and this check stops the materials dictionary from being added to again, which would throw on duplicate keys. Each material name is turned into a Wuping through WupingManager.GetWuping, so the names in the file have to match what that expects. The camp setup needs to build one row per id, and the fire, filter and boat need real behaviour. Tests should check that the need rows are shaded when the bag lacks the materials, and that building consumes the materials and spawns the structure.